The TCP client pass-through connection does not forward anything. Bytes it receives for the far side are silently discarded, and its send method reports no success, so a pass-through configured as a TCP client is effectively dead. It should open an outgoing TCP connection for the given connection record and forward exactly the bytes it is handed, without waiting for a reply. That connection should reconnect and log like the other client sockets. The nested connection's Close and SendBuff should also be usable through the connection interfaces.

Today `TCPClientPassThroughCon.SendBytes` has an empty body. It sends nothing and falls through to the default return, which is False. The constructor reads `_nmcon.ConnectionType` into `contype` but never builds a transport, so nothing exists to send through. In the other pass-through class, the nested connection overrides `Close` and `SendBuff` but does not declare them as implementing `IConnection.Close` and `IConnectionwithSend.SendBuff`. Code that holds it only through those interfaces therefore cannot reach these members. The enclosing class also has nowhere to keep the filter that its summary says is kept.

For the client case I will create a `ClientSocketWithRegularReconnectandLog` from the nmcon in the constructor and hold it as an `IConnectionwithSend`. `ConnectionChooser.ChooseConnection` could also pick a transport from the type, but this class is specifically the TCP client pass-through, so I construct the reconnecting client directly. In `SendBytes`, the buffer passed in is probably larger than the data, so I wrap it in a `ByteAppender` and cut it to `bytesread` before calling `SendBuff` with replyRequired False. It then returns True, because pass-through traffic is one-way here and any reply arrives through the receive path. I also add the `Implements` clauses to the nested Close and SendBuff and a private `_filter` field.

`ConnectCon` and `OnClose` on this class probably also need to connect and close `_IPCon`. That still needs a look, since otherwise the socket may never open. A test should check three things. Only the first `bytesread` bytes go out, not the whole buffer. A zero count sends an empty frame rather than throwing. `SendBytes` returns True.